In the bet popup, the local variable that holds the gradient index for each bet button's text is misspelled as `_gradent`. The typo makes the colour-setting block harder to read and search. It should be spelled correctly. This is part of a wider cleanup of confusing or misspelled identifiers across the project, and behaviour must not change.

In Popup_Bet, each bet button's `rating` from `gameBetRES.betInfo[i]` sets an integer that picks a child object. "Low" gives 3, "Mid" gives 2, and anything else gives 1. The code then reads the top and bottom colours from the `Gradient` component on `"Gradient_" + index` under the button's Text object and applies them to the Text's own `Gradient`. The variable is called `_gradent`, which is simply a misspelling of gradient. I'm renaming it to `_gradient` at its declaration, at the three assignments in the if/else chain, and at both `FindChild` string concatenations.

The variable is local to this loop body, so nothing outside the method refers to it and no other file needs a change for this rename. The child-name strings built at runtime stay "Gradient_1", "Gradient_2" and "Gradient_3", so the scene hierarchy doesn't need to change. I'm leaving the duplicated `FindChild` lookups alone to keep this a pure rename. A quick check should confirm that Low, Mid and other ratings still pick the same gradient colours.